In the static ad manager, the code that copies the inspector-assigned AdEventListener into the local event-listener variable labels its values backwards. The listener going into the SetGameObject node is called the "target", and the result is called a "final value". Anyone reading or debugging the listener wiring gets the data flow wrong. The names should match what each value actually is, and behaviour should stay the same.

Right now the SetGameObject_826 block declares SetGameObject_826_Target_p and SetGameObject_826_ValueFinal_p. It assigns AdEventListener to the target local, passes that as the first argument to In, takes the out result into ValueFinal_p, and copies that into local_EventListener_UnityEngine_GameObject. The node probably takes the value to set as its input and hands back the target as its output, so the names have the roles reversed. I still need to confirm that against uScriptAct_SetGameObject's In signature. I'm renaming rather than reordering arguments because the argument order is already correct. Only the labels are wrong, so swapping positions would break the flow.

The fix is to declare a Value_p local for the input and reuse Target_p for the out parameter. AdEventListener feeds Value_p, and the local listener is read from Target_p. The AdEventListener_previous bookkeeping and the guard that prevents duplicate delegate registration stay exactly as they are. The same kind of mislabelling appears in AdsManagerVideo's node 374, its Toggle relays and the Delay relays, so those get the matching names. A test should check that after the block runs, local_EventListener_UnityEngine_GameObject is the same object as AdEventListener, and that calling it again with the same listener still adds no extra handlers.